When a report form opens the shared connection and the database can't be reached, the error escapes before the try block. The click handler then crashes instead of being handled like the report's other errors. Opening the connection should fall under the same error handling, consistently across the report forms.

Right now the handler checks ANAMENUForm.baglanti.State and calls Open() when it is Closed, and it does this before entering the try. Open is the call most likely to fail, for example with the server down or bad credentials. Because it sits outside the try, that failure never reaches the handler's own catch and surfaces as an unhandled exception in the button event. The same pattern appears in several other report forms' gosterbtn_Click handlers, so I'll move the open into the try block in each of them.

The fix is to put the state check and Open inside the existing try, keeping the comment about the shared connection with it. I won't add a separate try around Open. The handler's existing catch, which I should check covers this case, is where failures already go. The connection is still never closed here, and that stays the same. A test should make Open throw and confirm the handler's catch runs instead of an exception escaping the click event.